The run test for starting with too little stamina stops at the "not enough stamina" prompt. Nothing covers what comes after it. Extend the test so that the prompt's OK opens the buy-energy dialog and its close button shuts it again, with no exceptions logged. That path is how players recover stamina.

Right now the test checks only that the prompt text contains the stamina and "not enough" strings and that no packets are sent. Whatever the prompt's OK button does goes unchecked. The follow-up is the BuyEnergy dialog, built from the main scene's preBuyEnergy prefab. Its CloseButton has a BoxCollider in the scene setup, so it can be clicked through Play.Do like the other controls. Driving the flow with clicks, as the rest of the test does, exercises the real handlers rather than calling into the dialog directly.

The test should click the OnlyOkMessageBox clone's okButton and assert that UI Root/BuyEnergy(Clone) exists. Then it clicks CloseButton and asserts the clone is gone. Last, it asserts that Debug.exceptions is empty, which catches a handler that throws even when the UI still looks right. If the close happens a frame late, the Null check will fail, so that timing is worth watching.